The "in use" check for an organisational unit version misses subordinate units. Subordinates point to their parent by the unit's constant ID, not by a version's ID, so a parent version with subordinates can be reported as unused. It should count as in use whenever subordinates refer to its unit.

The WUzyciu custom command treats a jst_ID as in use if sb_Sprawozdanie or uch_Plan reference it, or if some ad_Jednostka has jst_JednostkaNadrzedna_jst_ID equal to @jstID. The subordinate-list query alongside is now being moved to join JO.jst_JednostkaNadrzedna_jst_ID to the parent's jst_ConstID. That means the parent link holds a constant unit ID, not a version ID. Comparing it to @jstID then only matches by accident, and a parent version with live subordinates can come back as 0.

Reports and plans still point at a specific version through spr_jst_ID and pl_jst_ID, so those two checks keep using @jstID. For the third check I look up the version's jst_ConstID with a subquery on ad_Jednostka filtered by jst_ID = @jstID, and match subordinates against that. This keeps @jstID as the only parameter, so callers don't change. One consequence is that every version of a parent becomes "in use" once any subordinate exists. I want that, because the subordinates belong to the unit and not to one version. A test should create a parent with two versions and one subordinate pointing at the ConstID, then expect 1 for each version. It should also expect 0 for a unit that has no reports, plans or subordinates.